Once a player spares Aurelion in the deep dungeon, his chamber stands empty and he is meant to wait at the Temple until the Sunforged Blade is brought to him. The Temple menu gives no way to reach him, so his save quest can never be finished. Players need a Temple option, offered only while he waits, that lets them try to save him.

Right now the Temple menu offers only pray, worship, desecrate and return, and ProcessChoice handles only those keys. The new old-god handling in the dungeon leaves Aurelion's floor-85 chamber empty while his status is Awakened, so the Temple is the only place the quest can end. I'll add an "A" option that appears, and is accepted, only while StoryProgressionSystem's Aurelion state is Awakened. That way the key does nothing before he is spared and after he is saved. Choosing it calls OldGodBossSystem.CompleteSaveQuest and then RecordOutcome, which tells the player what happened and records it. Without the Sunforged Blade, CompleteSaveQuest should probably return NotFought, as it does for Veloura without her artifact. A key press follows so the text stays on screen.

I read the state with the dictionary indexer, not TryGetValue. That assumes the dictionary always holds an Aurelion entry, and I still need to confirm that. The menu also needs a "temple.aurelion" localisation string. A test should check two things. The option should not be there before Aurelion is spared. With the artifact in hand, choosing "A" should move him to Saved, and the option should then disappear.